The MQL/EL module tests build their modules with their own copy of the project-and-solution setup that the translated-core tests already use. That copy needs the core tests' private project type to be opened up, and it can drift from the original. It also keeps a temp root per test instance and removes it only when the class is disposed. I want these tests to build a module exactly the way the core tests do, through one shared path. Each load should clean up its own build output. The tests should keep loading and running the module just as the platform does.

Right now `MqlElTests.Load` is an instance method. It creates a `TranslatedCoreTests.Project` rooted at a per-instance `_root` and wraps it in a `Solution`. It adds the module, sets the editor, and hooks `AfterCompilation` to capture the result. It then asserts on `solution.Build(module)`. The class implements `IDisposable` only so it can delete `_root` at the end. The same sequence already exists in `TranslatedCoreTests.Compile`. The only reason `Project` is internal is so that this second copy can be written.

The cleanest fix is to make the core tests' compile routine the only place that sets up a build. It should also hand back the `ProjectModule`, because `Load` needs `ExeFileName` to read the XML and create the processor. I would rather add an overload with an out parameter and leave the existing private `Compile` calling it. The alternative is to keep exposing `Project` and copy the setup, which is the problem I'm removing. With the shared routine in place, `Project` can go back to private and `MqlElTests` no longer needs the `Interfaces` using. `Load` can also become static. The assertion moves from the return value of `Build` to `result.Successful`. I still need to confirm that the shared routine always produces a non-null result, even when the build fails.

The shared routine picks its own temp root per call, so the per-instance `_root` and the `Dispose` method go away. Cleanup moves into `Load`, which deletes the directory holding `ExeFileName` once `CreateFromXml` has consumed the file. Two things still need a look. First, whether `CreateFromXml` or the processor keeps the built file open or loaded; if so, the delete would fail, particularly on Windows. Second, whether the exe sits directly under the project root or in a subfolder; if it is a subfolder, part of the temp tree probably remains.

The existing tests should go on passing unchanged, which shows that MQL's `init()` still runs before the first quote and EL's reads of earlier bars still resolve. The class summary now also mentions MQL's prices in the strategy tester, so that behaviour should be covered as well. A useful extra check is that no build directory remains after `Load` returns.